The event tests don't play the game the way a player does. They schedule events locally, refresh the event list by hand, and open the equipment-pack popup by calling into the event manager. So they would still pass if the village stopped asking the server for its events, or if the popup never appeared on entering.

They should sign in through a real session against the test server and check what the player actually gets:
- the server's running events with their buffs, and none it doesn't run;
- a buff icon that explains the buff when tapped;
- a pack popup that appears once, after the first popups, and stays away after a restart once "not again today" is ticked;
- event mission rows that show their text and count.

Today `EventListBringsTheRunningServerEventsWithTheirBuffs` signs in with `SignIn` and schedules a gold-up event to end one hour ahead and an exp-up event to end half an hour back. It then calls `RefreshEvents` and inspects the manager it returns. `EventPackPopsUpOnceAndNotAgainWhenTicked` works the same way. It calls `ReqOpenEquipPack` directly, invokes `OnClickCheckMark` and `DestroyUI` on the popup object, and "restarts" by signing in as a different name. Every step skips the path the client really takes: the village's own request for the event list on entering, and the order in which the village raises its first popups.

That gap is the problem. If the village stopped fetching events, or the pack popup were queued behind the tutorial and never shown, these tests would not notice. The mission test further down already drives the game through `PlayerSession.Run` with "press" commands. I want the event tests to do the same. They should start with `PlayerSession.StartGame` and read `Singleton<GameEventManager>.Instance` as the village leaves it, rather than keep local scheduling helpers.

For the event list, I cannot choose which events run, so the test has to follow the server's state. I wait with `PlayerSession.Until` for `RouletteEvent` to be ongoing, then check:
- that its buff is `ServerBuffID.RouletteEvent`;
- that `GoldUp` is not reported;
- that the equipment-package notice exists.

I check the remaining time against the event's `End` in `GameServerHost.State`. I read it under a lock, because the server runs alongside the client. The comparison allows a one-minute tolerance either way, so clock drift between the read and the assertion doesn't make it flaky.

That the server runs roulette and not gold-up is probably set up in the test server's fixture, and I need to confirm it there. As a result, the old check that a dungeon pays double under gold-up no longer has a gold-up event to lean on, and it leaves this test. In its place I press the `ServerEventIconUI` icon and assert that one of its texts equals the `ServerBuffDescRouletteEvent` string. That covers what the player actually sees of the buff.

For the popup, a new account first gets the tutorial skip offer and then a login reward. A small helper presses through both, and then I wait until `EventPopupUI05` is found. The remaining count must still read "1", and `NeedNoticeEventShopPopup` must turn false once the popup is shown.

The restart now uses the same account, because the kept choice lives in options that persist across runs. A fresh name would not test that. Two details matter for proving absence:
- I wait for the notice info to arrive, so I know the list has loaded.
- I call `Settle` before asserting the popup is not found. Otherwise "not found" could simply mean "not yet".

The test still resets the kept choice to 0 at the start and at the end, so later runs begin clean.

Once nothing calls `SignIn`, `Schedule`, `RefreshEvents` or `ClearDungeon`, I need to check whether other tests in the file still use them before dropping any.

I also add an assertion to the mission test. The first row's `m_missionText` must equal `EventMissionContentText01` followed by "\n(1/1)", which pins down both the wording and the count format.